The program finds its own folder by cutting the executable path at the last backslash. That only works on Windows. When the tool runs on a system that uses '/' between folders, no backslash is found, and the plugins folder, language files and %APP_PATH% expansion are all worked out wrongly. Plugins and translations then fail to load, and saved plugin paths are not converted. The program should find the folder beside its executable using whatever separator the running platform uses. Behaviour on Windows must stay exactly as it is now.

Several places in this settings code find the executable's directory with `LastIndexOf("\\")` on `Application.ExecutablePath`. The plugin directory setup in two branches and the "default" language lookup keep the trailing separator with `+ 1`. `ExePathToAppPath` and `AppPathToExe` strip it.

On a '/'-separated platform, `LastIndexOf` returns -1. `Remove(0)` and `Substring(0, 0)` then both give an empty string, so `plugsdir` becomes a bare relative "plugins\\" and the language path loses its directory. In the two `%APP_PATH%` helpers the `>= 0` guard fails, so `spath` stays the full executable path including the file name. `%APP_PATH%` then expands to something like ".../app.exe" and never matches real plugin paths.

The root cause is the hard-coded separator, so I will use `Path.DirectorySeparatorChar`. On Windows that character is the backslash, so results there are identical. I am using a char overload rather than a string, which matches the existing `'\\'` form in the language lookup. In this file I am writing it as `System.IO.Path` in full. The same namespace is probably getting an `IniFile` type with a `Path` property, and I would rather not risk a name clash than depend on the file's usings.

I am considering a switch to `Path.GetDirectoryName`, but it returns no trailing separator. That would disturb the `+ 1` call sites, which concatenate "plugins\\" directly, so I am keeping the existing string arithmetic. The same fix belongs in the other files that do this: the help-file lookup, the CSS and extension-file loaders, the ini and configs paths, and the command-line tool's plugin and `%APP_PATH%` handling.

The hard-coded "plugins\\" and "langs\\" suffixes are a separate matter that I still need to look at. A test should pin two things. First, a '/'-separated executable path gives the directory with its trailing separator. Second, `ExePathToAppPath` and `AppPathToExe` round-trip a plugin path. It should also confirm that Windows results are unchanged.